The handler wired to tableSubscriptionService.SystemSubscriptionChanged carries a name that does not match its source. Other handlers in this class are named after the field they listen to. The handler should follow that pattern, so readers can find which service raises the event and handlers stay easy to locate.

The constructor subscribes to `registrationService.SipRegistrationSuccessful` with `RegistrationService_SipRegistrationSuccessful` and to `timeoutService.TimeoutReached` with `TimeoutService_TimeoutReached`. Each handler there is the field name in Pascal case, an underscore, then the event name. The subscription to `tableSubscriptionService.SystemSubscriptionChanged` breaks this. Its handler is called `SubscriptionService_SystemSubscriptionChanged`. That name suggests a plain subscription service, which could be a different component, and makes the wiring harder to follow.

I'll rename the private method to `TableSubscriptionService_SystemSubscriptionChanged` and update the one `+=` site. The body stays as it is, including the early check on `SystemSubscriptionState.Added`, so behaviour does not change. Because the method is private, no callers outside the class need updating. I still need to check for any `-=` unsubscribe, for example in a dispose path, that uses the old name. If one exists, it must be renamed too, or it will not compile. No new test is needed. Existing tests that raise the event and check `IsConnected` should keep passing.